When a record carries an insurance policy known only by its number, without a resolved policy object, the generated GP2GP output leaves out the coverage participant entirely. The policy should still be rendered from the number alone, so that coverage information is not silently dropped.

Right now getPolicy reads the _policy field instead of the property and returns null whenever that field is null. The comment says this is deliberate, so that a policy known only by number and never resolved is not rendered. The result is that an object holding only _policyNumber produces no COV participant. The only thing the element needs from the policy is policyNumber, which becomes the id root. So I can use _policyNumber directly whenever _policy is null, without resolving the policy.

I keep the early return for the case where both are absent, and I treat an empty string the same as a missing number by using String.IsNullOrEmpty. When _policy is set, its policyNumber still wins. The comment needs rewording to match the new behaviour. Tests should cover three cases. With only a number, the participant is emitted with that root and the policy property is not triggered. With a resolved policy, the output is unchanged. With neither, null is returned.